Two bugs in the editor page. The paste action does not insert what is on the clipboard. Instead it appends the editor's own trimmed text to itself, so the content appears twice. Restoring a saved voice selects the wrong voice, or none at all. Pasting should insert the clipboard text, and the saved voice, built-in or local, should be reselected correctly.

The paste handler reads its content from GetText(richTextBox), then appends that content, trimmed, back onto the same box. The user's clipboard is never read, so every paste duplicates the document. The fix is to take the text from Clipboard.GetText() and keep the existing trim and append. The surrounding try/catch still handles failures. An empty clipboard should simply append nothing.

In setPersion, the loop runs over App.fyr.Length / 2 and compares voice_name against App.fyr[i, 0]. It then uses i as the combo index. That only matches built-in voices. The combo also has local voice rows and a separator placed ahead of them, so the index is off by that many rows. Instead of computing an offset, I loop over comboBoxFayinren.Items and compare each ComboBoxItem's DataContext to voice_name. That way the index is right for any layout. This assumes every item, the separator included, is a ComboBoxItem whose DataContext holds the voice id; that needs a look where the combo is filled. Tests should cover paste appending clipboard text, and restoring both a local and a built-in voice to the right row.